The test helpers reach the shared message-box closer timer by reflecting on a private field by its name and type path. They also copy the same reflection expression in several places to read a message box's caption and text. This is fragile: renaming the field or module silently breaks the tests at runtime. The helpers should use the closer and message-box text directly and keep one way of reading a box's text.

Today the Dialoghi module fetches the Ambiente closer through a private Chiusore() function. It looks up the type "Principale.Tests.Ambiente" by name, takes its private static field "_Chiusore" and casts it to Timer. That name works only because of how VB backs a WithEvents field, so any rename or change in how the field is stored fails only when a test runs. LavoroTests does the same thing in PremiSi. The "join every private string field of MessageBoxForm" expression also appears in Dialoghi's Risponditore_Tick, in Ambiente's Chiusore_Tick and in both answerer loops in Ambiente.

Both modules are Friend in the same test assembly, so I make Chiusore Friend WithEvents in Ambiente and let Dialoghi call Chiusore.Stop() and Chiusore.Start() directly. Ferma still guards against Nothing, because Inizia calls Ambiente.Avvia before stopping the timer, while Ferma can probably run earlier. I also put the field-joining code into a single public TestoDi(f) in Ambiente, next to the existing Campi constant, and use it everywhere.

LavoroTests drops its own PremiSi and Si-flag path and switches to ConSi with the expected question words. The existing assertions on Messaggi ("Si desidera stampare 2 copie", "non ha una Fidelity Card") should keep passing. Those assertions check that the captured text still contains the expected words.